When a scenario is added to the custom test run's scenario list, the wrong row can end up selected, because selection goes by list position rather than by the scenario itself. Adding a scenario should select that scenario. Separately, the no-bind-variables dialog should release its resources once the user has closed it.

In ScenarioList_ListChanged, the ItemAdded case calls SetSelection(e.NewIndex), passing a raw position. The Reset case uses the parameterless SetSelection, so there is probably also an overload that takes a scenario ID. A list index and the grid's row handle or the scenario's ID aren't the same thing once the view is sorted or filtered, so the selection can land on the wrong scenario. The sender is the scenario list, so I cast it to IList<Scenario>, read the item at e.NewIndex, and select by its ScenarioID. That ties the selection to the new item itself rather than to where it sits. The cast assumes the list really holds Scenario objects, which I still need to confirm where the ListChanged event is wired.

In the method that shows frmNoBindVars, the form is read for CanUncheck afterwards and then never disposed. I add Dispose after the check so nothing reads it once it is released. A test should add a scenario to a sorted list and confirm the new scenario is the one selected.